Some UI tests press scene buttons by calling the button's click event directly, skipping what the `press` command does, such as refusing a non-interactable control. Tests should press buttons the same way `press` does. When a test presses an object that isn't currently shown, it should fail with a clear message instead of sending a meaningless index.

TestHost.Click looks up the named Button under a component and calls onClick.Invoke(). That skips Host.Press's rule of Button first, then Toggle, then pointer-click handlers, and never for a non-interactable control. A test can pass even though a user couldn't press that control. Since the Press(on, button) overload already presses "as press does", I'll drop Click and switch the callers in RoomUiTests, SpecListTests, ClipboardTests and the wall-division helper to that overload. Other callers probably need a look too.

TestHost.Press(Component) also repeats the scene walk that Host.Press does, using activeInHierarchy where Host uses the set returned by FindObjectsOfType. The two counts could drift, and then the index would point at the wrong object. If the target isn't found, IndexOf gives -1 and the test sends "press name -1". I'll pull Host's walk out into a public Host.Shown(name) and call it from both places. I'll assert the index is non-negative and name the object in the failure. Tests should check that a hidden target fails at that assert and that a non-interactable button no longer gets pressed.